Several helpers in the update and language-detection code keep temporary variables that exist only to be returned or passed on once. This makes short methods longer than they need to be and adds noise for readers. The version-text read, the file download and the UI-culture check should read directly, with no change in behaviour.

Right now the method that reads the remote info text stores the result of ReadToEnd in sFileVersion and then returns it. That line also sits at the wrong indentation inside the using block. The download method copies DL_Target_Path into sTargetFile, followed by two blank lines, just to pass it to DownloadFile. The language check stores CultureInfo.CurrentUICulture in ci only to switch on its lower-cased Name. None of these locals is used again, so I can inline each expression. That removes the noise and keeps evaluation order, exception paths and return values the same. The same kind of cleanup is being done in the other modules, so I'm matching that style rather than adding new helpers.

The edge cases are about keeping the try/catch coverage identical. Every inlined expression stays inside the same try block, so failures still end up in the existing catch. A test should confirm that the version string comes back unchanged, that the download still goes to DL_Target_Path, and that "de-de" still selects German while other cultures fall back to English.